When an import maps a source account to a worksheet destination, the lookup relies on a coarse "sub-line or line" split of worksheet items. That split is too blunt: it cannot say precisely which kinds of lines may actually receive imported amounts. The lookup should match only sub-lines, optional lines and lines that carry sub-lines, consistently across the first import, re-import, clearing of previously imported amounts and mapping copy. The zeroing step should keep touching sub-lines only. This matters because an amount that lands on the wrong kind of line leaves the worksheet balances wrong.

Four of the places in this manager that turn an `ItemMapping` into a worksheet item do the same thing. It calls `chiffrierManager.Chiffrier.GetItems` with `ChiffrierItemFlags.SousLigne | ChiffrierItemFlags.Ligne`, filters on `NoSousLigneComplet == Destination`, and takes `FirstOrDefault`. This happens in the main import loop, in the per-task detail loop that builds a `LedgerBookCode` with the user id suffix, in the loop over `LastImportedMapping`, and in the loop over `sourceMapping`. One more lookup, the one that collects sub-lines so their balance-carrying details can be zeroed, asks for `ChiffrierItemFlags.SousLigne` alone.

The flag enum is being reworked. The single `Ligne` value is giving way to values that say which lines are meant: `LignesOptionelles` for optional lines and `LignesAvecSousLignes` for lines with sub-lines. `SousLigne` becomes `SousLignes`. `Ligne` probably lumped every line kind together, so a destination code could resolve to a line that should never take imported amounts. The export code that walks sub-lines by IGRF code moves to `SousLignes` as well, so the rename reaches beyond this file.

At each mapping lookup I spell out `SousLignes | LignesOptionelles | LignesAvecSousLignes` in full. A combined constant or a local helper would remove the repetition, but each call site reads clearly on its own, and a shared alias would hide which kinds of line are allowed just where a reviewer needs to see it. The zeroing lookup keeps its sub-line-only meaning and simply moves to `SousLignes`. It must not widen, because it feeds the detail clearing over `importationTarget.Details`. That clearing matches on `CodeGL` and skips `DetailStockAgricole`, and none of that logic changes.

Edge cases. A destination that used to resolve to a line kind now outside the set will give `null` from `FirstOrDefault`. The first loop already checks `target == null`. The other sites I still need to read to confirm they handle a missing target the same way and do not dereference it. Order matters too: `FirstOrDefault` picks whichever match `GetItems` returns first. If a line and one of its sub-lines could share a `NoSousLigneComplet`, the order across the new flag values decides the winner, and I need to check how `GetItems` enumerates them. Any other callers of the removed `Ligne` and `SousLigne` names across the project also have to be moved to the new values so everything still builds.

Tests should pin down a few things. A mapping whose destination is an optional line resolves to it. A mapping onto a line with sub-lines resolves to it. A mapping onto a line kind outside the three no longer resolves, and the import handles the `null` without writing anything. The clearing of previously imported amounts should still zero every balance-carrying detail on the matching sub-lines, including the `-UserId` suffixed codes when `taskId > 0`, and still leave `DetailStockAgricole` details alone.